Completion models accept a name with every hard filter, but the name is thrown away and the filters are hidden inside the model. Other code cannot tell which hard filters restrict a completion edit, or show or manage them. The named hard filters should be readable through the model and its interface, while item filtering keeps working.

Today `CompletionDataModel` keeps a private `List<Func<object, bool>>`. `AddHardFilter(name, filter)` stores only the delegate and drops `name`. `GetItems` keeps an item only when every delegate returns true for it. Nothing outside the class can list the filters, so the names callers pass have no use. I'll wrap each filter in a small named filter type that holds a name getter and the predicate. The model gets a public `HardFilters` list, and the completion model interface gets the same member. `AddHardFilter` will build the wrapper from the given name, and `GetItems` will test each item with `Matches`. Exposing the list itself, not a copy, means callers can remove a filter and the next `GetItems` call reflects it. Other implementers of the interface probably need the new member too, and that still needs a look.

The constructor takes a `Func<object, string>` for the name. Its getter calls the delegate with the filter object, not with an item. So the lambda I pass from `AddHardFilter` ignores its argument and returns the constant name, even though its parameter is called `item`. `UserCompletionModel` passes `string.Empty`, so blank names have to be allowed. A test should check that filters added through `AddHardFilter` show up in order with their names. It should also check that `GetItems` still leaves out any item that fails a filter, and that removing a filter from the list brings that item back.